The goods dictionary form still checks record status through a goods-only status enum, and its selection handler through an older dictionary-change enum. The rest of the UI is moving to one status enumeration shared by all dictionaries, with matching names for change types. This form should follow. Price lists must still leave out deleted goods. Deleted rows must still show in silver and drafts in bold dark orange. Quick selection must still react only to goods in select-one mode. Leftover unused imports should go too.

Today the form compares integer Status fields against EStatusGood values. Printing the full price list keeps goods whose status is not EStatusGood.Deleted. The group price list adds a filter on the GroupID of the current bsDictionary record. The row-formatting switch paints Deleted rows silver and Draft rows dark orange and bold. The selection handler returns early unless TypeData is ECodeDataType.Good and TypeChange equals ETypeDictionaryChange.ChooseBy. Other forms are already being switched over: objects drop EObjectStatus.IsActive and goods drop EGoodStatus.IsHidden in favour of EDictionaryStatus members. Leaving this form on the old enum would split status handling across the app, so I am moving it to EDictionaryStatus as well.

I map Deleted to EDictionaryStatus.DELETED and Draft to EDictionaryStatus.Draft. The casing differs between the two members, and I am using them as they are declared. I map ChooseBy to TypesChanges.SelectOne. The mapping is only correct if the new integer values match the old ones, or if the values stored in Status and TypeChange are written through the new enums. I still need to check this in the data layer and in whatever sets TypeChange. If the values shift, deleted goods would quietly reappear on price lists. I am not adding any fallback handling for the old values, because a clean rename keeps every check readable.

I am also dropping the usings for DataProfile, Documents, Invoice, Scales, ScriptEditor and the BasicValidator alias. I believe nothing in this file uses them any more, and the build will confirm that. Tests should pin down three things. Both price-list paths must exclude deleted goods, and the group path must keep only the current GroupID. The formatting colours must follow each status. The selection handler must run only for goods in select-one mode.